The scoring form no longer builds. The enumerations it uses for course side, round length and tournament-player lookup now have new member names. Other forms are moving to the same names. This form still refers to the old ones: an 18-hole side, one-side and both-side round lengths, and finding a player by tournament player ID. It needs to compile against the current enumerations and behave as before. Scoring grids should show the same par totals, pick the same round length for each player's side, and find the same players. Until then the scoring screen cannot be used.

Right now the form refers to enum members by their old names. In the par-total Select, the full-course branch uses TPPSide.Both and sets column 21 to nFrontPar + nTotalPar. The per-player loader sets .RoundLength from the player's side. It uses TPPRoundLengths.Both when the side is the full course and TPPRoundLengths.One otherwise. Three loaders look up the player with m_objPlayers.Find(nID, TPPTournamentPlayerFind.TournamentPlayerID): the per-player one, LoadPlayerFB and LoadPlayerTS. The enumerations have probably been renamed, since the other forms being updated now use TPPSide.Side18, TPPRoundLengths.Holes9 and ID-style find keys. The old references here will no longer resolve.

The least risky fix is to swap each old member for its new one and change nothing else. TPPSide.Both becomes Side18. TPPRoundLengths.Both and One become Holes18 and Holes9. TPPTournamentPlayerFind.TournamentPlayerID becomes ID. I could add aliases on the enums for the old names, but that keeps two spellings alive and works against the rename the other forms are adopting. I also leave the TPPTournamentPlayerRoundFind.TournamentPlayerID lookups alone. That is a different enum, and I have no reason to think it changed, though it is worth confirming when I build.

The main risk is a silent change in meaning, because a rename is only safe if each new member has the same value as the old one. I need to check that Side18 really stands for what Both meant in this Select. I also need to check that Holes9 and Holes18 map to the one-side and full-round lengths used by .Initialize and the grid layout. Finally, Find with the ID key has to search the same field that TournamentPlayerID did. If any of the underlying integer values changed, preferences or saved data that store these enums could also need a look.

For verification, the project should build cleanly. A test should load a player on an 18-hole side and confirm RoundLength is Holes18, then load a front-only player and confirm Holes9. It should check that column 21 of the par row is unchanged for each side. It should also confirm that LoadPlayerFB and LoadPlayerTS still find the same player for a given nID.